When LoggerUdpService's receive thread hits an unexpected SocketException or other exception, it tries to re-create its listening socket. The new socket usually cannot bind, because the old one still holds the port. After an error, the service should recover cleanly and keep receiving log packets on the same port.

In ReceiveThread, both catch blocks, the one for SocketException and the general Exception one, count the failure and log it. Then they assign the result of InitSocket(this.receivingPort) to this.receivingUdpClient. The old UdpClient is never closed, so it still holds the port. The new bind on the same port probably fails, and the old client is left for the garbage collector. The fix is to call this.receivingUdpClient.Close() before calling InitSocket in both handlers. That releases the port first and keeps the retry on the same port. Choosing another port is not an option, because senders expect this one.

One edge case: InitSocket may already have failed once and returned null. Its creation path logs the error and returns null (cleanup of partial clients goes there). I need to check whether receivingUdpClient can be null when these handlers run, because Close would then throw inside the catch. A test should force a receive error and then confirm that packets still arrive on the original port.